When fetching the last inserted ID for the MySQL provider, a failure while running or reading the "SELECT LAST_INSERT_ID()" query leaves the shared command in its altered state and any open reader unclosed. The connection is then stuck or misconfigured for later statements. The original command type should be restored and the reader released even when the lookup fails.

Right now the method saves the command type in curCommandType and points the shared cbBuffer.Command at "SELECT LAST_INSERT_ID()". It runs ExecuteReader, with any exception turned into a specific one by GetSpecificException. It then reads the first column as a UInt64 if a row comes back, closes IDReader, and only after that puts the command type back. If ExecuteReader throws, or Read or GetUInt64 throws, the close and the restore never run. The command keeps the wrong type, and an open reader probably blocks further use of the same connection. That matters here because LAST_INSERT_ID() depends on the connection staying usable for the caller.

I'll put the execute-and-read part inside a try and move the cleanup into a finally. There the reader is closed only if it was created, since it stays null when ExecuteReader fails, and the command type is always restored. I'm keeping the inner catch so callers still get the specific exception type. A sibling provider that uses ExecuteScalar only needs the restore in its catch, because it has no reader to close. A finally block is cleaner here. The lost CommandText is still not restored, as the existing comment says. A test should force the query to fail and check that the command type is back to what it was and that the connection accepts another statement.